Remove requests queued in the live-link code's pending-removal collection are sometimes silently lost. This happens when an entry arrives while the current batch of mesh deletions is still running. Every queued removal should be processed exactly once, either in the current pass or a later one. Then stale mesh instance metadata no longer lingers in the scene.

Right now the pass builds one main-thread task per entry in _removeBag. Each task calls BIMManager.TryDeleteMeta<MeshInstanceMeta> with the entry's Key. When the whole batch finishes, the continuation calls _removeBag.Clear(). The enumeration and the Clear happen at different times, and the deletes are dispatched asynchronously. Any entry added after enumeration but before Clear gets wiped without ever being deleted. Since entries have a Key and TryRemove is available, _removeBag is probably a concurrent dictionary filled from another thread, and that is exactly the situation where this race shows up.

I'll take a snapshot with ToArray first, schedule deletes only for that snapshot, and in the continuation remove just those keys with TryRemove. New arrivals then survive to the next pass. One edge case: if the same key is re-added during the pass, removing by key drops it anyway. That seems acceptable because its delete has just run. A test should add an entry while the deletes are in flight and check that it is still in the collection afterwards and gets deleted on the following pass.